The Goblin1 enemy script uses cryptic field and local names that hide what they do. Two boolean flags called `re` and `read` gate the patrol waypoint advance and the one-time capture of the start point, but nothing in their names says so. The locals in Rotate and Moove are named `targetS` and `targetRotation`, yet both hold plain direction vectors, not a target or a rotation. I want these renamed so the intent reads at a glance, matching the cleanup being done in the other enemy scripts. The behaviour must stay exactly the same.

Today `re` is set true in setup and checked in Update before starting the Patrool coroutine. Patrool clears it, advances oldPoint and targetPoint modulo the waypoint count, waits two seconds and sets it back. So it is a "ready to patrol" latch. `read` is set true at start and checked in OnTriggerEnter together with the collider name "startPoint". It is cleared once that start point is captured, so only the first such trigger counts. In Rotate, `targetS` is a copy of `speed` with y flattened, and it is negated for "Крутик". In Moove, `targetRotation` is `transform.position - target.position`, a displacement, and it is only used normalized.

The problem is only readability. `re` and `read` are nearly the same token and say nothing. `targetRotation` is actively misleading, because it is a vector being subtracted from position. Because of `re`, anyone reading the comment about two-second blocking has to trace the coroutine to understand it.

I'll rename `re` to `readyPatrool` and `read` to `readyStartPoint`, keeping the project's existing "Patrool" spelling so it lines up with the coroutine and the EnemyPatrool component. The Wizard script is getting the same `readyPatrool` name. There its second flag becomes `readyMoove` because it gates movement, but here the flag gates start-point capture, so a different name is right. I'd rather not merge this logic into a shared base or replace the flags with a single state. That would change behaviour and is outside a rename. The locals become `dir` and `direction`.

Everything that touches these names has to move together. That covers the field declaration, the setup assignments, the Update check and its comment, both assignments in Patrool, and both uses in OnTriggerEnter. The comment above the Update check mentions `re` by name and needs rewording. The flags are private fields without attributes, so I expect no serialization impact, though I should still check whether any other script or animation event reaches them by name. I don't expect one.

Since this is a pure rename, a test should pin down behaviour rather than names. A goblin within 1.8 of its current waypoint advances exactly once and not again for two seconds. The waypoint index wraps back to 0 after the last point. Only the first "startPoint" trigger sets startPoint, and later ones are ignored. The "Крутик" enemy still faces opposite to its velocity. I won't touch the existing zero-velocity LookRotation warning that the Rotate comment already describes.